The asset-data-access test classes each carry their own copies of the same small helpers: a unique-text generator, a generic "insert a row keyed @id" routine, and builders for detail accounts, cost centres, chattel kinds, goods, sites, vouchers and a standard chattel model. The copies have drifted: some use fixed codes, and the chattel defaults differ between classes. I want the depreciation and write-off tests to build their fixture rows through one shared set of helpers, so every test creates data the same way with unique codes and behaves exactly as it does today.

In this test class the top of the file holds private helpers. Tag makes an eight-character text from a new Guid. Row inserts a row with a fresh Guid as @id and returns it. NewDetail, NewCenter and NewKind sit on top of Row, and NewCenter also creates a detail account with the same name. Add builds a full ChattelsInfoModel inline, bought for 1200 with 200 depreciated before the system, and inserts it. Several tests also write raw inserts into tblKala, Structures and tblSanad through Row. The chattels register tests repeat almost the same code with small differences. Another class has its own Unique and Row helpers that use a fixed code such as "1" or "K" and build ChattelsInfo rows with hand-written SQL.

The real problem is duplication that has started to drift. When a table gains a column or a fixture needs a new default, every class has to be edited. Fixed codes also risk collisions once more tests share the database. The shared Db class already owns the connection and the Execute, Scalar and Table helpers, so it is the natural place for fixture builders. It will gain Tag, an Insert that keys the row on a new @id, and builders named Detail, Center, Kind, Kala, Site and Voucher, plus ChattelModel for the standard chattel. This class then deletes its private copies and calls those. Only CenterDetail, the lookup of a centre's detail account, stays local, because it reads rather than creates. Add becomes a one-line wrapper that keeps its own defaults: status 1, pay 1000, no goods, bought "1402/05/10". It passes all of them to Db.ChattelModel, so the depreciation tests still control the purchase date and goods link that the report tests depend on.

I could have moved the helpers into a shared base class for the tests. But the tests already call the static Db everywhere, and xUnit fixtures would add lifetime questions that these row builders do not need. Plain static methods on Db are the smaller step.

There are edge cases to check. Db.Insert appends @id after the caller's arguments, where the old Row put it first. Parameters are bound by name, so the order should not matter. Db.Center now also writes cbCode. It passes null when no code is given, which should leave the column as it was when it was omitted, but that is worth a look if cbCode carries a default or a constraint. Db.Kala takes only the name. The old inserts used a Tag for KalaNo and a literal name, so I need to confirm the shared builder still gives KalaNo a unique code. The same check applies to Db.Voucher and SanadNo: I now pass "S" plus the tag as the number and expect it to be stored as given. Db.ChattelModel has to reproduce the field values that the depreciation and report assertions rely on, such as BuyPrice 1200, FixDemolPrice 200 and the per-call PayPrice, or the expected figures will move.

Other files follow the same pattern. The chattels register tests drop their copies and call Db, with status now passed explicitly. The write-off and movement class with the fixed codes switches to the shared builders. Db gains the using directives it needs, including the model namespace for ChattelModel.

No new test is needed. The point is that every existing fact in these classes still passes with the same assertions. That covers the depreciation run, the deletes that keep other rows, the per-chattel depreciation, the report rows with the goods link and the later purchase date, the write-off documents and lines, and the clearing of a month's depreciation inside the caller's transaction. If any figure changes, the shared chattel defaults have diverged from the ones this class used.